The side gold boost button does nothing when clicked. After the player watches its ad, it should make monsters pay extra gold (about double) for roughly a minute and then return to normal. Clicking again while a boost is running should not stack or extend it.

The side buttons already in use get wired through Wire(...) to a manager method. I wire m_monsterGoldBoostBtnUI the same way, to a new MonsterManager.StartMonsterGoldBoost. MonsterManager already has RecalculateMonsterGold, which refreshes the current monster's gold. So the boost only has to set Stat.Type.MonsterGoldBoost through GlobalStatsManager, recalculate, wait, clear the stat and recalculate again. That runs in a coroutine behind the AdManager video callback for VideoAdsLocation.MONSTER_GOLD_BOOST. I still need to confirm that the monster gold formula reads that stat.

The coroutine handle is the guard, and I check it twice. I check it before showing the ad so a click during a boost adds nothing. I check it again in the callback in case two ads resolve before the boost starts. The handle is cleared only after the stat is reset. The percent and the duration belong in FormulaSettings.MonsterGoldVars, not as constants, and the asset needs values for both. The test pins down, at m_progress 52, a normal gain of 6 from 20 taps. During the boost the gain should be roughly double, and a second click should change nothing. After 56 more seconds the gain should be normal again, with no engine exceptions.